Exporting a document as text fails when the user's redaction character setting (ExportTextRedactChar) exists but is blank. The export should fall back to the default redaction character "X" in that case, so a blank setting no longer breaks text export.

Right now the export reads ExportTextRedactChar from userSettings and substitutes "X" only when the value is null. Later, for each page, it calls GetPageText with redactChar[0]. If the setting is stored as an empty string, the null check lets it through, and indexing character 0 of an empty string throws. The comment in the page loop says the setting must not be empty, but nothing enforces that.

I'll widen the fallback to string.IsNullOrEmpty, so null and empty both become "X". That is better than guarding at the point of indexing, because redactChar then always holds a usable value from that point on. I'll trim the loop comment so it just says only the first character is used. A whitespace-only value is still accepted, and its first character, a space, would be the redaction character. I'm leaving that as is. A test should export with an empty setting and expect "X" redaction with no exception, and should also check that a null setting still gives "X".